Several annotation methods copy a property or field into a throwaway local just to switch on it or loop over it, and the decoder does the same before returning a cast. This clutters code that is read often and hides what is actually being tested. The wanted result is to read the value directly, with behaviour unchanged.

Right now DrawHandles and HitTest store GripMode in a local gripMode and then switch on that local. DrawHandles also copies OutlinePath.PathPoints into pointsF before looping over it with DrawHandle, and HandleMouseMove copies this.editMode into tmpState before its switch. Each local is used once, straight after it is assigned, so it adds nothing. I will switch directly on GripMode and this.editMode and loop directly over OutlinePath.PathPoints. Since a switch and a foreach each evaluate their expression exactly once, the number of property reads stays the same. The decoder's byte[] return gets the same treatment.

I am keeping these edits purely local. Caching PathPoints in a field or restructuring the switches is a different change with a different risk. The one thing to confirm is that no local is used again later in its method, for example in the default branches. Existing tests of handle drawing, hit-testing per GripMode and mouse-move in each EditMode should still pass unchanged, and that is all a test needs to confirm.